The two config-file parsing routines in the network configuration code use local names that misdescribe what they hold. The separator array is called `splitor`, which is not a word. The result of splitting each line on '=' is called `readSplitChars`, but it holds string parts, not characters. Anyone reading the loader or the line-preserving rewrite has to work out what these really are. I want both routines to use plain, accurate local names. Parsing behaviour, the GB2312 encoding, the skipping rules and key matching must stay exactly as they are.

Both routines work the same way. They open the file with a StreamReader using the GB2312 encoding and read it line by line. Each line is split on a one-element char array holding '='. A line only counts as a key/value entry if it is non-empty, does not start with '#', and splits into more than one part. The loader compares the first part, ignoring case, against keys such as URL, CompanyID, UID, PWD, UseAgent, AgentIP, AgentPort, AgentUID, AgentPWD, SliceSpan and WriteLog. It fills configInfo from `combineArrayElement` of the split array, and PWD and AgentPWD go through `EncryptUtils.DecodeBase64`. The second routine builds an Entry from the first part and the combined rest, collects entries in an ArrayList, and has an else branch for other lines.

The problem is only naming. `splitor` is a misspelling-like coinage. `readSplitChars` says the array holds chars, but `string.Split` returns strings, and each element is a key or a piece of a value. Because the same pattern is repeated across every key branch, the wrong name shows up on almost every line of the loader. I'll rename the separator to `separator` and the split result to `readSplitParts`. Those names say what the variables are without needing the comment block to explain.

I'm keeping the change to a pure rename, though the code invites more. The long if/else chain could become a dictionary of setters. The `Substring(0, 1).Equals("#")` test could become StartsWith. Splitting with a count of 2 would remove the need for `combineArrayElement`. The StreamReader is also not in a using block in these lines. Each of those changes behaviour or at least risks it. For example, I'd need to confirm that `combineArrayElement` rejoins the later parts with '=' exactly the way a limited split would. So those belong in a separate change where they can be judged on their own. Here the goal is readability with no change in semantics.

Edge cases stay as they are because no expressions change, only identifiers. An empty line is still skipped because `string.IsNullOrEmpty` short-circuits before the Substring. A line with no '=' still gives a single part and is skipped, which covers the section headers. Values containing '=' still depend on `combineArrayElement`. A bad Base64 password still throws inside the try and is caught by the existing handler. Key matching is still case-insensitive, with no trimming.

Both variables are locals in their own methods, so nothing outside these two routines refers to them. The rename has to cover every use in the loader's branches and in the Entry construction in the second routine. If any use is missed, the build fails, so the compiler catches mistakes. `combineArrayElement` keeps its signature and only receives the renamed argument. I'll check that no other method in the file declares the same old names and relies on this pattern. If one does, it probably deserves the same treatment for consistency, but that would be a separate decision.

No new behaviour needs a test. Still, a test of the loader is the right safety net: a GB2312 file with a section header, a comment, an empty line, mixed-case keys, a value containing '=', and a valid and an invalid Base64 PWD. Each configInfo field should come out as before. For the rewrite routine, a test should check that entries get the same names and values and that other lines still go to the else branch unchanged.